Editing an existing news article without touching its keywords corrupts them when they contain characters such as "&". Each save adds another layer of escaping, so "R&D" slowly turns into "R&amp;amp;D" and gets worse with every edit. Keywords should survive any number of edits unchanged, the same way the title and picture path already do. The same issue appears in class, template and template-project edit forms.

The save path probably HTML-encodes the keyword field, since a fresh add of "R&D" should be stored as "R&amp;D". When the edit form loads, `metakey.Text` is filled straight from `dr["ArticleKey"]`, so the textbox holds the already-encoded text. The browser posts that text back as typed, and the save encodes it a second time. Title and `defaultpicurl` avoid this because they go through `Server.HtmlDecode` on load. The fix is to give `ArticleKey` the same treatment. The other way out is to stop encoding on save, but that would change the stored format that other pages probably rely on, and it would break consistency with the neighbouring fields. The class, template and project edit pages load keyword, image and intro fields the same raw way, so they need the same decode.

The test should add an article with "metakey" set to "R&D", then edit it while changing only the title, class and checked flag, so the keyword comes purely from the loaded form. After that edit, the stored `ArticleKey` must still equal "R&amp;D", with exactly one level of encoding.